In the session details window, pressing Terminate fails because the window opens while the query that filled it is still holding the connection. Terminating a session from this dialog needs to work on the same connection, as users expect.

Right now the handler opens the details reader with an await using declaration. It builds the whole form from it and then calls details.detailsForm.ShowDialog(). The existing comment says the reader and command stay open until the window closes, because their scopes end after that call. The dialog's Terminate runs on the same connection, and Npgsql reuses this very reader object for the connection's next command. So the terminate command runs against a connection whose reader is still open, and it fails. Moving ShowDialog out of the using scope of cmd would mean rearranging the whole method. Opening a second connection for Terminate is also possible, but it costs more.

I'll open a plain block right after the pid parameter is added, so reading and form building happen inside it. The block ends before ShowDialog, which disposes the reader first. The command's own scope can stay as it is. The "no row" early return inside the block still works. A test should open the details window, press Terminate, and check that the target session ends without an error dialog.